When the lookup for whether a record is still referenced by projects or services hits an error status, the code treats it as "not used". That can let a record be treated as unused when the check actually failed. Failed lookups should count as "in use".

Right now the method issues two lookups through client.GetDataListAsync, one for projects (resultProj) and one for services (resultServ). It sets result to true only when a response has a status below 300 and a body that isn't exactly "[]". So if either call returns 300 or above, that branch is skipped. When both fail, or one fails and the other returns "[]", result stays at whatever value it had before. That is probably false, which would read as "not used" even though nothing was actually confirmed. The comment says this outright: an error status counts as not used.

I want errors to fail closed. Each condition becomes "status at or above 300, or body not equal to "[]"", and the comment will say an error counts as used. I'm keeping the two if/else-if branches as they are, because either source alone is enough to mark the record as used. Tests should cover these cases: both return "[]" with success gives false. Either returns a non-empty body gives true. Either returns an error status, even with a "[]" body, gives true. Callers may show a different message now that errors block the action, so they probably need a look.